Calls configured with "overridable" parameter handling do the opposite of what the name promises: arguments passed by the caller are thrown away and the configured defaults are always used. Overridable calls should honour caller arguments, and only the fixed-parameter mode should ignore them.

Today `calcCallParams` returns the caller's array only when `m_paramHandling` is not `CallParamOption.overridable` and the array is non-null and non-empty. In every other case it returns `m_baseParams`. So the one mode whose name says defaults can be overridden is exactly the mode that always discards them. The doc comment here, and the comment at the call site that forwards `calcCallParams(p)` to `m_call.call`, both describe that inverted behaviour, which suggests it was written around the bug rather than fixed. I could have renamed the option instead, but configurations already say "overridable" meaning "arguments win". So I keep the name and move the exclusion to `CallParamOption.specifiedOnly`, the mode whose name actually means "use only what was configured".

Null or empty arguments still fall back to the defaults in every mode. I also need to check that `specifiedOnly` is defined in `CallParamOption`, and whether any configuration relied on the old behaviour. Both comments need rewording so they no longer claim overridable ignores arguments. Tests should pin down three things: overridable with arguments uses those arguments, overridable with no arguments uses the defaults, and specifiedOnly ignores supplied arguments.